Several service methods in the API client reuse a local variable named registrationResponse for the deserialized ResponseMessage. They do this even when the call has nothing to do with registration: updating the geo-location, saving recent search events, and a call that posts the device ID. The name misleads anyone reading or debugging these methods into thinking they belong to the registration flow. Rename these locals so that each name describes what the variable holds. The behavior of every method must stay exactly the same. This is a readability cleanup done alongside similar renames elsewhere in the app.

Three methods follow the same pattern. Each opens an HttpClient, starts a local ResponseMessage as registrationResponse, and posts to a URL built from serviceUrl. Two of the URLs are visible: api/Account/UpdateGeoLocation and api/SearchHistory/SaveRecentSearchEvents. The third request carries a DeviceId string built from Settings.DeviceId as its request body. After the post, the method reads the body, deserializes it into that variable, and sets result or isSuccess to true when IsValid is true. The name registrationResponse was probably copied over from a registration method and never adjusted. Nothing about these responses is tied to registration, so the name is simply wrong for these call sites.

I'll rename the local to responseMessage in each of the three methods. It mirrors the type name and fits every endpoint equally well, so I don't have to invent a separate name per method. I considered pulling the shared post, deserialize and check-IsValid sequence into a helper, since the code clearly repeats it. That would change structure and error-handling scope inside the try blocks, though, and this task is only about naming, so I'm keeping the edit to a pure rename. Each variable is declared and used only inside its own using block. That means the rename cannot collide with other locals or change what gets captured, and the initial new ResponseMessage() assignment and the IsValid check keep their current semantics.

In the view models I'm doing the same kind of cleanup. isfirstTimePage and firstTimeNavigationPage become mainRootPage and navigationPage, and listItems, which holds a single Result, becomes eventResult. No call sites outside these methods need to change, because these are locals. There is nothing new to test here. Any existing tests around these service calls should still pass unchanged, and a clean build confirms that no reference to the old name was missed inside the rewritten bodies.